The multiplayer lockstep test only checks that the joiner's flight-direction input reaches both machines. It never checks that a mouse-driven order does. In real play, a joiner selects its ship and right-clicks to send it somewhere, and that order has to arrive identically on the host. Nothing currently proves this, so a break in how mouse commands are turned into network input could go unnoticed. The test should have the joiner select its own ship and right-click a point near it. The per-tick ship summary printed on both sides should then show the resulting move command matching on host and joiner.

Right now, once the game is running, the test player process enqueues an MPSetFlightDirectionInput for the ships it controls. Each tick it prints a line listing every ship's name, player index and confirmed flight direction. The server test waits for "tick 30 " on the host, checks that there are two ships and that ":Right" appears, then requires the peer's tick-30 line to match exactly. That covers a directly enqueued input but not the path where ordinary mouse input becomes a command. The mouse path is the one players actually use.

I want the joiner to act like a real user, so I'll drive it through the existing PlayTests.SimMouse helper rather than enqueuing a move input by hand. Enqueuing by hand would skip the selection and right-click handling, and those are what this check should exercise. Inside the same one-time block that sets the direction, and only when args[1] is "join", I find the single ship whose PlayerIndex equals LocalPlayerIndex. If it isn't already selected, I click on its WorldCenter with a zero-length drag. Then I right-click a point offset vertically by its Parts.BoundingRadius plus 10. That puts the point just outside the hull, so the right click reads as a move order and not a click on the ship itself. Checking IsSelected first avoids toggling off a selection that might already be in place. Using Single is intended, because a joiner should own exactly one ship here.

For this to be visible, the per-tick summary has to include the command state. I'll append ":" plus the type name of Commands.CurConfirmedCommand, using a null-conditional so ships with no command print an empty suffix instead of throwing. That keeps the host-career and host paths printing fine. It also means their lines change shape, and any other assertions that match these lines probably need a look.

The server assertion then becomes ":Right:MoveCommand", which ties the turn and the move to the same ship entry. The existing equality between host and peer tick-30 lines still pins down that both simulations agree. I'll also update the comment to say the joiner's ship is ordered to move by its right click. The new code needs the Halfling.Geometry and Halfling.Input namespaces for Vector2 and InputButtonID.